Resampling a polyline into a graded set of points along its length has its own hand-written arc-length walk in the hull mesh model. That logic repeats the piecewise-linear interpolation the project already has elsewhere, so the two can drift apart and give slightly different node positions for the same fractions. I want this resampling to produce the same graded spacing as now (first panel to last panel in the requested ratio, endpoints on the line's ends) while sharing one interpolation path, so hull panel distributions stay consistent and easier to maintain.

Today `Resample` handles the degenerate cases itself. A line with fewer than two points gives `count` copies of the first point, and `count < 2` gives just the first point. Otherwise it builds cumulative chord lengths and a geometric growth factor, `ratio^(1/(count-2))`, with the factor left at 1 when `count` is 2 or `ratio` is not positive. It then normalises the weights into target fractions of the total length, walks the segments to find each target and lerps inside the segment. It also pins the first and last output points to copies of the line's ends. The walk is a private copy of linear-spline evaluation by arc-length fraction, which is what the interpolator in the solvers namespace is for.

I keep the two early returns and the growth formula exactly as they are. I build the cumulative sums of `growth^i` starting at 0, divide by the last sum to get fractions from 0 to 1, and pass the line and those fractions to `LinearSplineInterpolator.PointsAt`. The fractions are the same ones the old loop computed, so the spacing should not change. Writing a separate helper would only move the duplication somewhere else.

Some things still need a look. I have to check that `PointsAt` returns points at exactly 0 and 1 on the line's ends, as the explicit copies did before. I also need to know how it treats zero-length segments and a line whose total length is zero; the old code used `t = 0` when a span was empty. A test should pin the point count, exact endpoints, and the graded interior positions for a ratio such as 2 over 3 panels.